Starting a game from the music menu fades into a game scene that is never set up. The class has fields and methods such as PopulateLevelInfo, but nothing builds the board, the falling pill, the next-pill preview, the score and virus labels, the pause panel, the level-clear overlay, the sound effects or the music. Gameplay cannot start.

The title, credits, logo and music menu scenes have the same gap. A fresh game should open on the chosen level with its virus counts, show the saved high score, and play the intro of the chosen music type.

Today the game scene declares its state: the grid, the cursor, the labels, the sound players, the pause panel, the next-level handler and the next-pill sprites. Nothing ever assigns them. Constructing one through the implicit constructor gives a scene with no children and null references. Any per-frame code that touches grid or curser will probably fail at once. The music menu builds a new Gamescene during its fade transition, so this is the first thing a player hits.

Order matters most. The Grid copies the level's virus totals and grid level from static fields once, when it is created. So I have to call PopulateLevelInfo, then set virusNumber, the blue, red and yellow counts, and GridLevel from currentLevel[level], and only then create the grid. If I do it the other way round, the board is built from whatever the previous game left in those statics. The virus label also reads grid.virusesLeft, so it has to come after the grid.

Draw order follows the order of AddChild calls. The background goes first, then every cell sprite of the matrix, then the ten digisplosion tiles, then the two pill halves, and the HUD after that. The next-pill preview is a SpriteTile over a 5 by 5 sheet. I keep the six colour-pair sprites built from AppMain's textures so checkcurrent3dPill can swap the sheet to match the next pill. The pause panel and its "Paused" label start hidden. Update and Drop lay the panel out later, because it doubles as the game-over box. The next-level handler's sprite and its two labels are added here but not made visible. There are five HUD labels: "High Score", the high score, the score, viruses left and the level. Rather than repeat the five-line label block five times, as TitleScreen does, I'll add a small private helper that builds a label on the shared computer font and adds it. It keeps the constructor readable and is private, so nothing outside depends on it.

Music needs care. The intro for type A or type B plays once with Loop off and volume 0.3, and isIntro is set so CheckbgmIntroEnd can move to the loop. If musicType is neither 1 nor 2, bgm stays null and CreatePlayer will throw. The music menu probably only ever writes 1 or 2, but that is worth confirming. Likewise, currentLevel[level] must hold an entry for every level the game can reach. I still need to check how PopulateLevelInfo sizes that table and how level is advanced. The tick counters, including the static gravityTicksPassed, are taken from Environment.TickCount at the end so the first frames don't register a large elapsed time. LoadHighScoreFile runs before them, and the high-score label is created from highScore before that load.

Around it, the music menu must reset Gamescene.level to 0 and score to 0 before creating the scene. Otherwise a new game inherits the last run's level and score through the statics. The other scenes each need their own constructors too. TitleScreen and MusicMenu build their backgrounds, labels and title music, CreditsScreen its background and title music, and LogoScreen its logo sprites. The logo starts at zero width and schedules Brarivel. CreditsScreen needs the Sce.PlayStation.Core using for Vector2.

A test should pin down a few things. With level 0 after a reset, the grid's virus counts must match currentLevel[0]. The intro player must be non-looping. The pause panel and its label must start hidden. Two games in a row must begin at level 0 with zero score.